The board-dragging script is cluttered with explicit casts to Vector2 on the cursor position and the board transform's position. The compiler already converts these implicitly, so the casts add noise and trigger redundant-cast hints in the editor. I want them gone, along with matching redundant casts in related scripts. Dragging, fling on release and button activation must behave exactly as they do now. The goal is only that the code reads more cleanly.

In PlocaSaDugmadima, every place that stores the cursor position into tacka casts pozicijaKursoraUProstoru to Vector2 first. This happens on grab, during the sideways drag and when computing release speed. The grab also stores tra.position into pocetnaPozicijaPloce through a cast. The press check casts tra.position before calling Vector2.Distance against pocetnaPozicijaPloce and comparing with daljinaZaAktiviranjeDugmeta. Unity converts a Vector3 to a Vector2 implicitly by dropping z. If pozicijaKursoraUProstoru is already a Vector2, its cast is a plain no-op. Either way, assigning directly to the Vector2 fields or passing into Vector2.Distance gives the same result. I could instead store positions as Vector3 and compare in 3D, but that would let z leak into the distance test and change when a button counts as pressed. Keeping the Vector2 fields and relying on the implicit conversion is the behaviour-neutral choice.

The same cleanup fits SvaMesta.Pozicija, which returns tra.position through the Vector2 return type. It also fits Grad's fillAmount division: casting only the numerator to float still forces floating-point division, so the fill ratio does not become integer division. A test should confirm that dragging still moves the board only along x and that release velocity is unchanged. It should also confirm that a short drag still activates a button, a drag past daljinaZaAktiviranjeDugmeta does not, and the locked-city progress bar still fills fractionally.